In the area-check module's per-frame update, the local names used for the measurement system and its unit suffix are misleading. The metric/imperial flag is called `measurementPreference`, which does not say which way it points. The suffix string is called `tag`, which reads like a game-object tag in Unity code. The success and fail branches repeat both names several times, so anyone reading or editing the distance readout has to work out what they mean. Please rename them so their purpose is obvious. The on-screen text, the unit conversion and the timing behaviour must stay exactly as they are.

Today the update computes `distance` between `airplaneTransform` and this transform. It then sets a bool that is true when `GameManager.MenuConfigs.MesurementSystem` equals `Metric`, and stores it as `measurementPreference`. From that it picks a suffix, "m " or "ft ", stored as `tag`. Inside the `distance < radius` branch, and in the fail branch as well, the bool chooses whether `currDistance` and `limitDistance` get multiplied by `TGConversions.MetersToFeet`. The suffix is concatenated after both numbers in `progressText`. The real problem is that the names say nothing. A bool called "preference" hides that true means metric. "tag" collides with Unity's GameObject tag concept.

I'm going with `metric` for the bool and `unit` for the string. Both are scoped locally, so a plain rename is enough. I considered moving the repeated conversion into a helper, since the two branches compute `currDistance` and `limitDistance` identically. That would widen the change beyond naming, though, so I'm leaving the structure alone. The misspelled `MesurementSystem` belongs to another type and isn't touched here. The comment about `progressText` being overwritten stays as it is.

The only risk is a missed occurrence. A missed one would either fail to compile or, worse, accidentally bind to Unity's inherited `tag` property and print the GameObject tag in the readout. I need to replace every use in both branches. Behaviourally nothing should change. A test would set the measurement system to each value and put the airplane inside and then outside the radius. It would then check that the ChatBox text still shows "m " or "ft " after both numbers, that the feet values are converted, and that the timer counts are as before.